When a conversation's messages are refreshed, the page loses track of its position and bookkeeping: the stored index is overwritten, already-shown messages can be added to the list again, and a refresh before the list adapter exists can crash. Refreshes should add only new messages and keep counts consistent.

In the refresh path, after fetching with `GetMessageDetails(dscId)`, the loop over `disc.Messages` uses the class field `index` as its counter. Every refresh that gets a non-null `disc` therefore leaves `this.index` equal to `disc.Messages.Count`, whatever it meant before. Then `adapter.addTop(msges)` runs with no null check, and `msges` is never emptied. Any message bubbles already collected are probably sent to the adapter again on the next pass. The other path, which builds bubbles, marks them read and calls `addTop`, never updates `index`, `numMessage` or `this.disc`. So the two paths disagree about how many messages have been handled.

I'll make the loop counter a local variable. I'll advance the field `index` by the growth, `disc.Messages.Count - numMessage`, before updating `numMessage`. I'll call `addTop` only when `adapter` is non-null and clear `msges` afterwards. The second path gets the same `index`/`numMessage` update and stores `disc`. A test should refresh twice with new messages arriving in between. It should check that `index` grows by the number of new messages, that no bubble is added twice, and that a refresh with no adapter does not throw.